The LiveData round-trip test over DDS only checks that some sample arrives within the timeout. It publishes an empty LiveData, so a broken serialization of name, category or the union payload over XCDR would still pass. The test should prove that the field values survive the trip.

Right now the test subscribes the client's LiveDataProvider.OnLiveDataReceived straight into a BlockingCollection<LiveData>, publishes a default LiveData with XCDR representation, and asserts only that TryTake succeeds within 5000 ms. Nothing checks the content. An all-default sample also can't tell a correctly decoded string or union from one that comes back empty.

I'll build a sample with name "Depth", category "ROV" and a LiveDataUnion set to the number 12.5, then compare what arrives. I won't keep the received LiveData objects. I'm not sure the generated type compares by value, and the instance handed to the callback might be reused by the reader after the handler returns. So inside the handler I'll copy the values into plain types: name and category via to_string() and the union's number(), stored in an object array. Then Assert.Equal checks them against the expected strings and the double. The assertion pins both fields and the union branch, and 12.5 is exact in binary, so equality is safe.